Encoding a URL value that contains an emoji, or any other character outside the Basic Multilingual Plane, produces wrong bytes. The value no longer decodes back to the original text. Such characters should encode as their real UTF-8 bytes, each written in the usual $xx form.

The encoder walks the value one char at a time. Any char not in ValidChars goes through Encoding.UTF8.GetBytes(c.ToString()). An emoji is two UTF-16 chars, a high and a low surrogate. Each half alone is not a valid string for UTF-8, so the encoder probably emits replacement-character bytes for each half instead of the four real bytes. Decoding then cannot give the emoji back.

I am switching the foreach to an indexed loop. When char.IsSurrogatePair(value, i) holds, I encode both chars together with the GetBytes(chars, i, length) overload and skip the second one. I am assuming chars is the char array of value, so the indices match; that still needs a look. I prefer this to walking text elements, because it changes nothing for other characters. A lone surrogate still gets length 1 and is encoded as before. The test should pin EncodeString("\U0001F600") to "$f0$9f$98$80" and keep the existing ASCII and "ü" cases as they are.